Several lessons show things too early. Their Introduce step is meant to hide some objects until a later step: tips, lab-equipment panels, later animation models, and the app object. But the start-of-lesson test only checks a few app buttons, so if those hidden things leak into the opening screen, nothing catches it. We want the test to cover TestSolidMassController, UseThermometersController, PACChangeController and PythagoreanTheoremController for these hidden items. It should also show that the right step (concept, or app) brings them back. Otherwise a fix could just hide them for good.

Today AppControlsCantBePressedAtTheStart opens a lesson and checks that none of the named fields is shown at the start. A field counts as shown when its GameObject is activeInHierarchy and, if it is a Behaviour, enabled. That is all the test does. It can catch a control that shows too early. It cannot tell a lesson that hides things properly from one that never shows them at all. The hidden objects (shiyanqicai, heiban, wenduji, anim2, app and the rest) need both halves covered: hidden at the start, and back on at the right step.

I will pull the visibility check into a local function, Shown, so both assertions use it. I will also add an optional step parameter with a default of null, so the existing rows stay as they are. The step holds button names separated by spaces, such as ConceptBtn or AppBtn, and the test clicks each one in turn with AppLesson.Click. After that it waits with EngineLoop.RunUntil, up to 5, until the first named control is shown. The step name goes in as the failure message. I check only the first control on purpose. Every object in the list need not appear at the same moment, since anim3 or anim9 may wait for later clips. So each new row puts the object its step is sure to reveal first: shiyanqicai, wenduji, app, anim2.

The sibling test, AppControlsWaitForTheApp, needs the same treatment for LeBalanceController. Its list grows to include xuanzhong1, xuanzhong2, tip and appobj. It gets an optional app field, which is checked after clicking AppBtn. Both tests should still assert that there are no AppLesson errors at the end, so clicking through steps cannot hide an exception.